In the settings window, the random ATC voice list doesn't work properly. Deleting a selected random voice doesn't remove it. The Test button also doesn't speak with the installed speech voice chosen for that entry. Delete should remove the entry, and Test should speak with its configured voice.

Both handlers read `cbRandomVoiceNames.SelectedItem`, which holds an `ATCVoice` object, not a string. The delete handler compares `v.Name` to the whole `SelectedItem`. Under late binding that compares a string with an object, so it probably never matches or fails outright, and nothing is removed from `gATCVoices.Voices`. The fix is to compare against `SelectedItem.Name`. I'm keeping the existing LINQ lookup by name instead of removing `SelectedItem` directly, because the rest of the handler is built around that lookup. As the comment says, only the first entry with a matching name is removed. I still need to check that the combo box is refreshed after a successful `Remove`.

In the test handler, `str` is the entry's display name, such as "Bob", and it is passed as the voice argument to `SpeakPhrase`. So it asks for a synthesizer voice called "Bob". The greeting text should keep `str`, but the voice argument should be `SelectedItem.VoiceName`. Rate and volume already come from the item.

A test should add a voice named "Bob" through the edit dialog and check that the list count matches `gATCVoices.Voices`. It should then select Bob, click Test and assert `TTS_Speaking`. Finally it should delete Bob and assert that Bob is gone from both the combo box and the collection.